When a managed subclass of OdDgDimensionTextItemLinkage overrides getSpacing or getOverrideFlags, native code that calls these methods through the director never sees the values the override returns. The overridden results should reach native callers, just as other director callbacks do.

The director callbacks SwigDirectorMethodgetSpacing and SwigDirectorMethodgetOverrideFlags take their parameters by value. They call the managed getSpacing(out var, out flag) and getOverrideFlags(out uLowFlag, out uHiFlag), but those calls only write into local copies, so the results are dropped when the callback returns. The matching delegates, SwigDelegateOdDgDimensionTextItemLinkage_221 and _223, are declared the same way. The marshaller therefore has no way to write anything back to the native side, which probably passes references or pointers. That still needs a check against the native wrapper's expected callback signature.

I will make both parameters of each callback and its delegate out parameters, so they marshal as pointers that the native caller can read. Keeping by-value parameters and returning a struct would force the native glue to change, so I prefer out parameters. OdDgTextExtendedPropertiesImpl has the same by-value flaw in its getSpacing director method and in its public GetSpacingDelegate, and both need the same fix. The delegate and callback signatures must match exactly, or delegate creation fails.

A test should override both methods with distinctive values, for example a non-default spacing value and flag and distinct low and high flag words. It should trigger the calls from the native side and assert that the exact values come back.